Text items saved from the page editor's rich-text box are supposed to be stored as RTF, so their formatting (bold, fonts, colours) survives and the file can be loaded back as RTF. Under Mono, though, saving to a path alone writes plain text, so the formatting is lost. Text items should keep their formatting when saved on every runtime, including when the whole text is restyled.

Today FrmEdit saves the EdF rich-text box with a single-argument SaveFile call to the "PMB" item file under ItemsPath. The item number is ObjPtr plus 100 times (SelPage - 1). This happens in three places: in the BvBFixText_Click path for a new or edited text, in the branch that sets ObjDt to "-1" (probably the Teo text case), and in ChangeAllText. The comment at the first call assumes that saving to a path alone writes RTF with no extension. That holds on .NET. Mono, however, writes plain text for a path-only save, so bold, colour and font settings from the text palette disappear from the file. My plan is to pass RichTextBoxStreamType.RichText explicitly at all three calls and update the comment to say why. I don't want to add an ".rtf" extension or detect the runtime: the file names and the loading side should stay exactly as they are. The explicit stream type states the intent on both runtimes.

The fixture code in the test project that pre-creates PMB text files uses the same one-argument save, so it needs the same explicit argument. Otherwise the fixture files would be plain text on Mono. A test should create a text, apply bold through DlgTextPalette.BvbG, commit it, and assert that the saved file contains both "Hello" and "\b". It should then re-edit the text and check that the new content lands in the same file. The empty-text and Teo edge cases are worth covering too: an empty new text resets ObjIs to 0, and an empty Teo text sets ObjDt to "-1".